The client business logic and its state classes carry naming that reads wrong. The apps factory field is misspelled. The lambda in GetConnectedSites calls each site a "service". LoggedInState tracks a previous connection status under a name that suggests a sites status. Several IsValidTransition checks wrap simple type tests in needless parentheses. None of this changes behaviour, but it slows down anyone reading or searching the code. The names should say what the values are, and the transition checks should read plainly.

In the business logic class, the ClientAppsFactory is stored in a field called _clientAppsesFactory. The constructor assigns it, and it is used once, where _clientAppLogic is created from _sitesLogic and _userActionLifeCycleLogic. The "Appses" spelling is probably a slip, and it makes the field hard to find by searching for the factory's type name. I'll rename it to _clientAppsFactory in all three places. Since it is a private readonly field, nothing outside the class should need to change. In GetConnectedSites the Count lambda takes the name "service" even though the list holds Site objects, so I'll call it "site".

LoggedInState has a field _prevConnectedSitesStatus, but it is typed ConnectionStatus and holds the status from the previous Process pass. It is not a ConnectedSitesStatus, even though GetConnectedSites returns a value of that type just a few lines away. Renaming it to _prevConnectionStatus removes that confusion. Every reference has to move together: the initializer, the seed value in Process, the check for a drop from Connected, the refresh-on-change comparison, the final assignment, and the reset that restarts the connecting timeout.

I'll also strip the redundant parentheses from the IsValidTransition expressions in LoggedInState, LoggingInState and DisconnectingState. Because every term is a plain "is" test joined by "||", grouping has no effect on the result. No logic changes anywhere, so existing tests should pass untouched. A state-machine test asserting which transitions each state accepts would still be worth having, to confirm the simplified expressions match the old sets exactly.